Saving and opening a project file each pass their own hand-written list of the concrete device types that can appear in the edited device dictionary. The two lists are kept in step only by a comment asking whoever edits one to also edit the other. If a new device type is added to one side and not the other, a saved project can no longer be opened. Both operations should always use the same set of known types, so that the set cannot drift apart.

Today the save routine calls FileHelper.Serialize on editDevices with an inline List<Type> of HGUnit, HGController, PXController, HLGController, HLGControllerSetting, MonitoringObject and IOLinkMasterLG2. The open routine builds an identical literal and hands it to FileHelper.Deserialize<Dictionary<string, ConetDevice>>. A comment above the save call says this list must name every concrete type that can sit in editDevices and must match the one in ProjectFileOpen. The two copies match right now, but nothing enforces that, and a mismatch would only show up when a user opens a file they just saved.

I'll keep one private static readonly list on the class, next to ProjectFileVersion. That field is already the shared versioning input to both calls, so the known types fit beside it. Both calls will then reference the same field. I'm not adding a helper method or a per-call copy, because a single field is the smallest change that removes the duplication. The old warning comment moves to the field and becomes a shorter note saying that saving and loading share this list. The order and membership of the types stay exactly as they are, so files written before and after this change deserialize the same way.

One thing to keep in mind: a shared mutable List could in theory be modified by whatever FileHelper does with it. That probably doesn't happen, but it's worth a quick look. A round-trip test is the useful check here: save an editDevices dictionary that holds one instance of each listed type, open the file again, and confirm every entry comes back with its original concrete type.